The loop that loads project types from the VrsteProjekta table names its local variable `vo`, which says nothing about what it holds. I want it renamed to something descriptive, so the loading code is easier to read and maintain. Behaviour must not change.

The loop reads every row of VrsteProjekta with a DbDataReader and builds a VrstaProjekta from each row. It adds the object to the instance collection only when ChkIdejni is false. The local is called `vo`, and it is unclear what that abbreviation stands for. Every reader has to work back from the constructor to see that it holds a project type. I'll rename it to `vrstaProjekta`, matching the type name, and update its three uses: construction, the ChkIdejni check and the Add call. A shorter name or a loop refactor is possible, but a plain rename keeps the change trivially reviewable.

The existing comments describe real quirks, and this rename leaves them as they are. Preliminary-design rows are filtered out, so DohvatiIdejniProjekt on Instance always returns null. A read error leaves a partly filled collection stored. No test needs new assertions, because the logic is identical. The existing build and any loading tests should simply still pass. The name is local, so nothing outside this method needs to change.